After a file operation runs, its log line and its ToString text are missing the description of the files. The line should read as the simulation stamp (in a simulation), then Success or Failed, then the full operation with its files and their locations. Without that, the sync log cannot tell which file operation succeeded or failed.

Right now the execute method sets IsExecuted to true first and only then builds _loggedExecution with string.Format, passing the operation itself as the last argument. That argument is turned into text through ToString. From the method's own comments, ToString probably returns the stored _loggedExecution once IsExecuted is set, and otherwise builds the text from the files. So at the moment of formatting it likely returns the still-empty stored field rather than the file description. The stored line ends up as just the stamp and the result word, and the Trace call that follows logs that truncated text.

The smallest fix is to reorder: build the string while IsExecuted is still false, then set the flag. I prefer this to making ToString check the field for null, because the flag stays the single switch between describing the operation and returning the stored line. Setting the flag after a failure stays as it is. A test should execute a dual-file and a single-file operation, both real and simulated, and check that ToString starts with the stamp when simulated, then Success or Failed, then contains the file names and their locations.